Several methods in this posting client use local names that are cryptic or misleading, and that makes the login, cookie, form-filling and result-parsing code hard to follow. The raw TCP fetch names its request builder after a typo. The login step calls a raw HTTP response a "link". The form loop calls each dt label "tr". The success handler keeps the listing address in a variable called "msg". I want these names to say what they hold, and a few pointless temporaries dropped, with no change in behaviour. A maintainer reading the code should be able to tell what each value is without tracing it.

This is a readability pass and nothing more. Every name I touch is local or a parameter. GetHTMLTCP builds a raw GET by hand. It holds the parsed address in `uu` and the request text in `rebuid`, which reads like a misspelt "rebuild". I'm renaming them `uri` and `request`. The request line, the headers, the proxy choice between PathAndQuery and AbsoluteUri, and the encoding through PostHelper.HtmEncoding all stay exactly as they are. I'm not touching the odd comment about reply decoding. It describes the current behaviour and that behaviour isn't changing.

In the login path, the result of GetHTMLTCP is stored in `loginLink`. It is actually the raw response that gets searched for "CCFW=" up to ";", so `rawResponse` is the honest name. In GetCookie, `cks` and `pck` become `cookies` and `storedCookie`. The second one is the cookie already held for loginUrl under the same name. It gets updated in place, and a new cookie is set when it is missing. I'm keeping the ".aqlife.net" domain there and ".aqlife.com" in the login step as they are. Whether that mismatch is intended probably deserves its own look, but changing it would no longer be a rename.

The form-filling loop iterates over dt elements but calls each one `tr`. GetNextNode repeats the mistake in its parameter and in its doc comment. I'm renaming all three to `dt`, since the comment already explains that each label is a dt and the value sits in the following dd. The branches for 楼型, 最短租期 and 房屋产权 each assign a local `text = "1"` and pass it straight on. I'm inlining the literal. That removes three identically named locals in sibling branches, and the value passed to SetFieldValue is the same.

In the post-result handler, `msg` never holds a message. It holds the listing address taken from location.href or href, or from PostHelper.Url. Then it is passed as the URL argument of HousePostStatus.Create. `houseUrl` fits that role. The fallback that pulls the post id from between the first two hyphens now reads from `houseUrl`, which is the same value as before. The success markers and their order are untouched.

The error-message scan declares `backDiv` outside both loops and copies `item` into it on every pass. Nothing reads it after a loop ends, so I'm dropping it and using `item` directly. `prs` becomes `paragraphs`. The div loop still checks alert_error or alert_info, takes the first p's text or else the trimmed div text, and breaks. The table loop still looks for tabmain and strips 提示信息. One thing to watch is that both loops declare their own `item`. That compiles only because the two foreach scopes don't overlap, and since the second loop sits inside a conditional block, scoping stays clean.

The change covers this file only. No public or protected member is renamed, so no caller needs updating. Because behaviour must not change, the useful tests compare outcomes before and after. For a sample success body containing "mod=view&tid=", the same URL and tid should come back. For a body with only an href, the hyphen-derived id should come back. For alert_error and tabmain pages, the same extracted message should come back. Login should still set the CCFW cookie when the raw response carries it.